Four GST return behaviours that are easy to break have no tests. A bill's cess, stored at bill level in Bill.CessGstAmt, has to reach the loaded return data. A product whose GST rate is empty must not stop the start-up GST profile seeding, and should get a zero-rate, unknown-taxability profile. A return with no taxpayer profile should be reported as a validation blocker instead of failing. After saving an advance, the advance ledger editor should be ready for a new entry, so two saves in a row make two rows. Regression tests should hold all four in place.

This work is tests only. Each of the four behaviours fails in a way a user would notice. The cess would go missing from the return. Start-up seeding could stop on one bad product. Validation could fail when the taxpayer profile is missing. The advance editor could overwrite the previous advance instead of adding a new one. I want each one pinned by a test in the existing Ui.Run style, using the helpers already here: Month, Invoice, Data.Product, Ui.Exec, Ui.Scalar, Ui.Find and Click. Whether the production code already passes all of these still needs a check when I run the tests.

For the cess test I insert a Bill with CessGstAmt of 12 and one BillDtls line, both under the current FYearId. Then I call GstReturnRepository.LoadReturnData with the month request and sum CessAmount over that invoice's lines. I sum across lines, not read one line, because the cess lives on the bill while the return data carries it per line. How it is split across lines is the repository's choice, but the total must be 12.00. Both rows are deleted at the end so other tests that count invoices are not disturbed.

The seeding test needs to run the schema migration the way start-up does. GstReturnSchemaMigration is reached by reflection through the repository's assembly, probably because it is not public. So I add a small Migrate helper that calls EnsureSchema with a fresh DataAccessClass and returns its bool. Its result is asserted true. I create a product, set its GST to NULL, migrate, and expect the profile to read "0|UNKNOWN". The CONVERT to int keeps the check free of decimal formatting. A false return or an exception here would mean one product's empty rate stops the seeding. Cleanup removes the profile row first, then the product.

The taxpayer test needs no database. I build a month with one invoice, set Taxpayer to null, and run GstReturnValidationService.Validate. I then expect an issue of Blocker severity with code TAXPAYER_MISSING. I assert on the code rather than the message text, so wording changes do not break the test.

The advance test opens GstAdvanceLedgerForm by reflection with the repository, the request, the taxpayer and 1 as constructor arguments. It calls Migrate first so the GstAdvanceLedger table exists. For two references in turn it fills txtTaxable and txtReference, clicks CALCULATE TAX, then clicks SAVE and checks for the "GST advance/adjustment saved." message. The real check is the COUNT of rows with those two references, which must be 2. If the form kept the saved row's id, the second save would update that row and the count would be 1. Both rows are deleted and the form is closed afterwards.

The three tests that write rows clean up only their own marked rows, using names like CESS1, GSTNULL PEN and the two ADVANCE references, so they can run repeatedly against a shared database. The migration helper is called more than once across tests, which also quietly relies on EnsureSchema being safe to rerun.